Generating the human-readable text for this barcode throws an out-of-range error when the data doesn't start with "91" and is shorter than the 3-5-then-fours layout needs. Such barcodes should still get a readable caption, grouped in fours like "91" data.

GetBarcodeText takes GetDataForChecksum() without its first character. Data starting with "91" is split into blocks of four, and the final Substring(20) takes the rest. Anything else goes to the 3, 5, then fours layout, which ends with Substring(28). When that data is too short, one of those Substring calls runs past the end and throws, so a valid-looking but shorter value breaks text rendering. The existing comment already says the long layout needs at least 29 characters with the check digit.

The simplest fix is to add a length test to the existing branch: when dataChecked.Length is under 29, use the four-character grouping too. I could write a separate short-data layout, but the fours layout already handles variable-length tails through its open-ended Substring(20). It still needs at least 20 characters, so I'll check whether shorter input is rejected earlier, probably in validation. Tests should cover a non-"91" value just under 29 characters (grouped in fours), one of exactly 29 (3-5 layout), and "91" data (unchanged).